The booking management pages are hard to read and easy to misread. Several members are misspelled (a "supress" flag, a file-viewer toggle, an agreement send-type enum and its builder), properties are named like methods ("Get…"), one property's name says "latest" when it really yields the next payment due, and loops use single-letter variables. Worst, the deposit-card payment branch uses its success and suppress-message flags with swapped meanings, so it only behaves correctly by accident. I want clear, correctly spelled names and consistent flag use across these pages, with no change in what users see.

The code-behind for the booking payments section exposes two computed properties, GetDepositAmount and GetLastestPayment. Both read like method calls, and the second is misspelled. Its own comment says it returns the untaken payment with the latest DueOn, or null, and the UI treats that as the next payment to take. I want property names that describe the value. For the second one, a name about the next payment due matches how the Take Payment and Edit Amount buttons use it. Every reference has to follow: the deposit label in the render tree, Double.Parse in TakeDeposit, the render-time null check, the two click-time lambdas, and the comments that mention it in AuthCard and before LoadSubscriptions.

The real problem is in the payment flow. There are two branches, and each keeps a success flag and a flag that stops the final "payment was succesful, but failed to update" warning. The first branch uses them the natural way. The deposit-card branch inverts them. On gateway failure it sets supressFinalErrorMessage to false and success to true. On a good run it sets the suppress flag to true, and its finally block shows DisplaySaved when the suppress flag is set. When I trace it, the outcomes happen to be right. A gateway failure shows only the gateway errors, a failed TakeSubscriptionPaymentAsync shows the warning, an exception shows the warning, and success shows the saved message. But anyone editing it would reasonably assume the names mean what they say and break it. So I will rewrite that branch to mirror the first one. Success sets success to true. Gateway failure sets success to false and suppress to true. A failed update and the catch block set success to false. The finally block checks success first and then the suppress flag. I am choosing to make the branches agree rather than just add a comment to the inverted one, because two copies of the same pattern that differ in meaning is the hazard itself.

Alongside that, I will correct the spelling to suppressFinalErrorMessage in both branches. In the deposit branch its declaration moves above success. That ordering does not matter.

The PaymentType property currently has a `= new()` initializer. I want to drop it. Whether that is neutral depends on what ZENBENORCardPaymentForm.PaymentType is. If it is an enum, as it probably is, the default stays the same. If it is a class, it would start as null. I need to check the type, and check whether anything reads it before it is assigned.

The sibling pages get the same kind of cleanup. ShowFileViwer becomes correctly spelled in its declaration, in the file-load path and in the modal bindings. The agreement send-type enum and its rebuild method get proper spelling and a name saying that the method builds the list, along with every call site and the doc comments that refer to them. The Story page loop variables c and f become booking and hire. Two small redundant locals go as well: a temporary charges variable, and a ModelBooking alias of Model. Any markup or other partial that references the old names probably needs a search too, since a missed reference would fail the build.

For tests, what matters is that the deposit-card branch keeps its four outcomes. A non-success Outcome shows only the joined PaymentErrors, with neither the saved message nor the warning. A false return from TakeSubscriptionPaymentAsync shows the warning. An exception logs and shows the warning. A full success reloads subscriptions and shows DisplaySaved. The same four cases should be checked on the first branch, to confirm the two now agree. Beyond that, the build itself covers the renames.